When a cinematic plays, nothing frames it: the screen looks the same as normal gameplay. Cinematics should show the canvas's black bars for as long as they play and hide them again when they end, so cutscenes read clearly as cutscenes.

Right now CinematicManager sets isInCinematic and hands the cinematic, cutOut and useMainCamera to the manager when one starts. When it ends, it clears currentCinematic and calls OnCinematicEnd. No UI is touched at either point. The host already builds its canvas modules, including the debug panel, through Module<...>(name, canvas.transform). So the bars fit best as one more UI module registered there under nameof(CinematicBlackBarUI). The manager can then look it up through UIModuleManager and call DisplayUI or HideUI. That seems better than giving the manager a serialized reference to a bars object, which the host-built canvas probably couldn't supply.

I'll put the show and hide in one static helper. I'll call it right after isInCinematic is set, and before OnCinematicEnd runs so the callback sees the bars already gone. The helper has to tolerate a missing UIModuleManager singleton or a missing module and quietly do nothing. Scenes built without the host canvas shouldn't break cinematics. A test should pin down that the bars become visible on start, hidden on end, and that a missing module causes no error.